On the 单位性质 (DanWeiXingZhi) parameter admin page, clicking the id, value, sort or cdate column headers in the grid does not sort the list. The grid sends its own field names, but the table's columns carry a dwxz_ prefix. Header sorting should order rows by the matching column.

Today the handler checks that Request["sort"] is a bare word and passes it straight to mq.AddOrder, with "desc" as the only descending value. The grid's field names are id, value, sort and cdate. The table's columns are probably dwxz_id, dwxz_value and so on, so the ORDER BY names a column that does not exist. The query then probably fails or errors out instead of sorting. The fixed sort and index orders after it still run as tie-breakers.

I map exactly those four names, with an anchored match, to "dwxz_" plus the name and leave any other word unchanged, so a caller that already sends the prefixed name keeps working. I'd rather not rename fields on the client, since other pages share the same grid pattern. Those sibling pages (ShiFouXiYan, XingGe, ZhiYe and the others) get the same mapping with their own prefixes. A test should check that sort=value&order=desc orders by dwxz_value descending, and that an unknown word still passes through unchanged.